The controllers that check permissions and insert records are cluttered with leftover code. Dictionaries are built and then thrown away, the same result is kept under two names, and values are cast or converted to the type they already have. This makes permission and insert paths hard to follow and review. The code should be simplified with no change in behaviour.

In this controller, `data` is first set to a fresh empty dictionary and then replaced straight away by `CMT.Permisos(perfilid, recurso)`. After that, `dataP` is only another name for the same object, and the permission check reads `dataP["info"]`. I can assign the result of `Permisos` directly and read `data["info"]`. Nothing else changes: only the first row's `agregar` is read, and an empty `info` array still throws as before. The `(JObject)datos` cast adds nothing, because `datos` is already a `JObject`, so `jsonDatoscolaboradores` stays the same instance and fields set on `datos` later still reach the insert. In the self-assignment test, `clavecolaborador` is probably already a string, so its `.ToString()` can go. The one subtle case is a null `clavecolaborador`: today that would throw, and afterwards it would simply fail to match. That is worth confirming when I check how it is assigned.

The same cleanup applies across the sibling controllers and the query helpers. There, `Permisos` results are aliased, casts and `ToString()` calls are redundant, the `arraylive` dictionaries are never returned, and `Consultajs` results are assigned but never used. A test should confirm two things: the permission gate still reads `agregar` from the first `info` row, and self-assigned assets still route to the "autoactivo" insert when the `clave_interna` values match.